The sentence reflow capability check misidentifies the model when an engine name carries text after a pipe that itself contains a slash, such as "LLMTranslator:vendor/qwen-mt-turbo|a/b". The model should still resolve to "qwen-mt-turbo" so Qwen-MT engines get the right reflow behaviour.

Right now the resolver takes everything after the first colon and trims it. It then looks for the last slash across that whole string, and only afterwards cuts at the first pipe. The comment says the vendor prefix before the last slash and the text after the first pipe are both dropped, but the order breaks this. If the pipe suffix contains a slash, LastIndexOf('/') lands inside the suffix. The canonical id then becomes a fragment of that suffix, and the "qwen-mt" comparison fails.

The fix is to cut at the pipe first, while the string still covers only the model part, and then strip the vendor prefix at the last slash. Trimming still happens after the slash cut, so whitespace before the pipe is now removed. A test should cover several names: a pipe suffix with a slash, a pipe without a slash, a vendor slash with no pipe, a bare model id, and a name with no colon, which should yield an empty id.